In the two print-page handlers for the ground, foundation, joint and roof-material sheets and for the diagnosis sheet, the local value handed to every table's draw call is named `margin`. It is not a margin. It is the drawing scale, fixed at 1.0. Anyone adjusting page layout could reasonably change it expecting extra white space and instead resize every table. The name should say what the value is, so that layout edits are made in the right place. The printed output must stay exactly as it is now.

Both print_sen11 and print_sen12 open by declaring a float local `margin` set to 1.0f. It is never read anywhere except as the second argument of each `table.draw(ev.Graphics, margin, 0, 0)` call. There are five such calls in print_sen11 and four in print_sen12. All positioning is done some other way: each table gets an `Anchor` point, row heights and column widths. The ellipse coordinates are also hard-coded against those anchors and widths, as the comment explaining x = 320 shows. So the local does nothing margin-like. It is the factor `draw` applies to the table geometry, and I read that parameter in Table.draw as a scale. I'll glance at the signature once more to be sure the parameter really is a scale before settling the name.

The trouble is purely one of reading. A value called `margin` invites someone to bump it to 1.5 or 10 to push content inward. At 1.0 it currently has no visible effect, so nothing stops that mistake, and it would grow or shrink every table on the page. Once resized, the ellipses drawn at absolute coordinates would no longer sit on their cells. The doc comment above print_sen11 already warns that moving a table means moving its ellipse, and a misnamed scale makes that easy to break by accident. This fits a wider naming cleanup, where locals like `eval_row`, `i_1`..`i_4` and `currentPillarNumber` get names that match their meaning.

I'll rename the local to `scale` and keep it as a local declared at the top of each handler. I considered inlining the literal 1.0f into every draw call. That would remove the misleading name, but it would scatter nine identical magic numbers and lose the single point where a page's scale can be changed. I also considered hoisting it to a shared class-level field or constant for both pages. That couples two handlers that are currently independent, and it reaches beyond this small fix, so I'll leave each page with its own local.

There are no real edge cases in behaviour. The value stays 1.0f, the argument position stays the same, and the two trailing zeros are untouched. Every draw call must pick up the new name, or the file won't compile. The compiler will catch any call I miss, so a partial rename can't slip through silently. The anchors, row heights, column widths and ellipse coordinates don't change.

Nothing else in this file depends on the name, because it is a method-local in each handler. The other printing code in the project probably has similar locals passed to `Table.draw`. I should check whether any of them use the same misleading `margin` name, so the convention ends up consistent. I won't assume they do until I look.

For verification, the thing to pin down is that the printed pages are unchanged. A print-preview of both pages before and after should render identically, with the tables in the same places and the ground-condition and roof-damage ellipses still over their intended cells. If there is any rendering test that captures a page to a bitmap, a pixel comparison of these two pages is the right check. Otherwise a build plus a visual preview comparison is enough for a rename this contained.